In the soul box handling in the Gacha class, the value passed to the callback is held in a local named `empty`, which is true when the list is actually non-empty. An unused `flag` assignment also sits in the condition. The code should read honestly so that later edits don't invert the logic.

Right now the response handler reads `soulBox` from the JSON and sets a bool called `empty` to true only when the list is non-null and has entries. In that case it also fills `_soulBox` with the converted ints. It then calls `callback(empty)`. The behaviour agrees with the comment above it: the callback gets true only for a non-empty list. The name says the opposite, though, so anyone reading `callback(empty)` would assume the meaning is reversed. There is also `flag`, which is assigned inside the `if` condition and never read. That assignment is just noise.

I'll rename `empty` to `hasSoulBox`, drop `flag`, and keep the condition as a plain `if`. Flipping the value to match the old name would change what the callback receives, and callers probably depend on true meaning "has entries", so I only rename. No callers need edits. A test should pin down that a null list and an empty list both yield false, and that a populated list yields true and sets `_soulBox`.